In the editor tools, a local counter for unsmoothed splines is spelled `_orignal_usm_num`, while its sibling is spelled `_original_sm_num`. The mismatch makes the smooth/unsmooth menu-check logic harder to read and search. Fix the spelling, and leave behaviour unchanged.

The menu-update code counts splines into `_total`, `_original_sm_num` and `_orignal_usm_num`. The last one is incremented in two else-branches, once per source collection, starting with `arr_spline`. It is then used in the guard that decides whether to walk the drop-down items, and in the comparison that checks "Unsmooth" when `_total` equals it. The counter is correct. Only its name is misspelled, and the misspelling hides the obvious pairing with `_original_sm_num`. A search for "original" also misses it.

This is a local variable, so I rename it to `_original_usm_num` in its declaration, both increments, the guard and the equality check. Nothing outside the method can refer to it, and I have to catch every use or the build fails. The compiler will tell me if I miss one, so no dedicated test is needed. At most I'll check that the smooth/unsmooth check states still behave as before. The same naming cleanup is being applied to other misspelled locals in these tools.